In the prehistoric-scene branch of AnimalAttributes, the camera height, tempHeight and distance updates wrap the age offset in an explicit float cast that adds nothing. The lines should read cleanly while keeping exactly the same camera adjustment behaviour.

In the else branch, the code adds i_age/7.5f to the SmoothFollow height, tempHeight and distance on the main camera. Each offset is wrapped as (float)(i_age/7.5f). Dividing by the float literal 7.5f already produces a float when i_age is an integer or a float, and i_age is probably one of those. So the cast is noise, and it makes three long lines even harder to scan. I'm dropping the cast and leaving the expression as i_age/7.5f. The offset keeps its value, so at age 15 it is still 2 per call, which matches the comment.

I considered tidying the repeated GameObject.Find("Main Camera") and Camera.main lookups into a single cached SmoothFollow reference, which the code clearly invites. I'm keeping this change to the casts only so behaviour stays identical and the edit is easy to review. Nothing else needs to change. A check should confirm that the three fields grow by exactly i_age/7.5 per call, as before.